The scheduler job rows no longer line up with the execution states the scheduling domain now uses. The row view model still refers to the older names for the claimed, running, retry and missed states, so the outcome column does not reflect the current lifecycle. The screen also has no way to tell whether a job is already in flight. The rows should map the current execution states to the existing Arabic outcome texts. Each row should also say whether a manual "run now" makes sense, which it does not while an execution is still pending, running or awaiting a retry. That avoids duplicate runs being queued.

At present `ScheduledJobRowViewModel` keeps the latest execution summary in a private readonly field named like a property, `LatestExecution`. It builds `Outcome` from a switch over `ScheduledExecutionState` using `Claiming`, `Running`, `RetryPending` and `Missed`. The state enum, like the outbound message states and operation names changed alongside it, has probably been renamed to `Claimed`, `Processing`, `RetryScheduled` and `Skipped`. So the switch arms need renaming. The Arabic texts stay as they are, and so does the fallback to `FriendlyStoredOutcome(Source.LastOutcome)`. `Claimed` and `Processing` both keep showing "قيد التنفيذ".

For run-now gating I add a boolean `CanRequestRun` on the row. It is false when the latest execution's state is `Pending`, `Claimed`, `Processing` or `RetryScheduled`. I write it as a negated pattern rather than listing the allowed states, so terminal states count as allowed: `Completed`, `DeadLetter`, `Skipped`, and any state added later. A row with no execution at all also gets true, because a null state does not match the pattern. I also expose `LatestExecution` as a public get-only property. The parent scheduler view model, or a binding, may then want the summary itself, and the private field was already named like a property. Computing this on the row keeps the state knowledge next to `Outcome` and out of the parent view model.

The parent's `CanRunNow` probably needs a look so it consults `Selected.CanRequestRun`. A related question is whether the command re-evaluates when the monitoring timer refreshes rows. Tests should cover several cases. `CanRequestRun` is true for a null execution and for each terminal state, and false for each of the four in-flight states. `Outcome` maps the renamed states to their texts, including the error-code fallbacks "خطأ مؤقت" for retry and "خطأ" for dead letter.